Many files in the invoicing, stock and serial-number areas import namespaces they never use. This clutters the code, makes it harder to see what each file really depends on, and ties modules together for no reason. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces: CommonMenu, Parameter, Print, Parser, FlexiFormDocument, Billing, XtraReport, Commitment and SQLEditor. Nothing in its body appears to use them. Other files in the Invoicing, Stock and SerialNumber2 namespaces have the same leftovers, such as Cache, Formula, AntiVirus and an alias directive. The fix is simply to delete the unused using directives. Before dropping each one, I still need to confirm that no type, extension method or attribute in the file resolves through it.

I am keeping anything that is still in use. Here that means Tax, Document, SearchFilter, Common, Evaluator, DevExpress.XtraReports.UI and the Convert alias. The alias matters because it picks CYDETOR.Data.Convert over System.Convert. Removing a directive can also change how an ambiguous name resolves, so the key check is that the project still builds. A related file also switches from Action.Create to Action.New, and that needs to compile against the current Document enums. A clean build is the test that matters. There should be no change in behaviour.